Restoring a condition-card backup ("conditiemeetkaart") breaks when the card in the backup has no matching card in the database. The user should then see the usual message, "Er bestaat geen conditiemeetkaart voor : " followed by province, municipality, place and owner, and nothing should be imported. Today the restore fails instead of explaining why. Restoring a backup of a card from another province under a card number the user picks in the choice dialog must keep working, with the measuring points landing under the new number. Both cases should be covered by tests.

During a restore, the code in the conditie namespace runs a query with a data adapter, fills a DataSet, and checks whether the first cell of the first row reads "'NOT FOUND'". If it does, it builds the message "Er bestaat geen conditiemeetkaart voor : " from sProvincie and the other location parts. So the query can probably return a sentinel row when the card is unknown. The check assumes that row is always there. When the query returns no rows at all, Rows[0] fails on an empty table, and the user gets an error instead of the explanation.

The smallest correct fix is to treat an empty result the same as the sentinel: show the message when Rows.Count is 0 or the first cell is "'NOT FOUND'". Because of short-circuit evaluation, the indexer is never reached on an empty table. I could rewrite the query so it always returns a row, but the sentinel comes from the query text, and I would rather not change what other callers of that pattern may rely on. Accepting both outcomes at the check leaves the existing sentinel path exactly as it is and closes the gap. That the message branch also stops the import is probably true, but I still need to check that it returns before any Meetkaartjes rows are written.

Two cases matter. The first is a backup whose card does not exist in the database at all, which now has to give the message. The second, which must not regress, is a backup from province NH whose number the user changes in the choice dialog. With card NH/A/B/7 present, choosing 8 in cboNummer should restore points m1 and m2 under Nummer 8. The message text has to match exactly, including the spaces around the colon and the " - " separators, because the test compares the whole string.

I need a helper that writes a backup file. It should hold a bestandinfo table whose database matches the form's statusLabel3 text and whose aard is "conditiemeetkaart". It also needs a conditie table for NH, A, B, owner E, number 7, user 12, and a Meetkaartjes table with m1 and m2. I write it with WriteXml and the schema into the temp folder, under a name ending in .Json, which is probably what the file chooser expects. Both tests can then share it.

The tests should pin down the following. With the card in the database and 8 chosen, m1 and m2 are the first two points under NH/A/B/8. With both tables empty, the message box text is "Er bestaat geen conditiemeetkaart voor : NH - A - B - E" and Meetkaartjes stays empty, which proves the import stopped rather than half-ran. Each test clears Conditie and Meetkaartjes first so they do not depend on order. In the missing-card test, the message window is answered with OK, so the test does not hang on the dialog.